Every time ZwrocTabelePrefiks or ZwrocTabeleRotacja loads the prefix or rotation table, a database connection is left open. Repeated loads pile up idle backends on the server and can use up the pool. Each call should release its connection once the table is filled.

Right now both methods get a PgSqlConnection from GetConnectionPostG, build a PgSqlDataAdapter over it, and call Fill into a DataSet. The connection is never disposed, so it stays open until finalization. The caller also can't release it, because the method only hands back the DataTable. The cleanest fix is to wrap the connection in a using block around the Fill and return ExtDataSet.Tables[0] after the block. The DataTable is disconnected, so it stays valid once the connection is closed. Other methods in this class probably follow the same pattern and need a look, but this work is limited to these two.

The test should call each method several times, disposing the returned table, and count the other sessions in pg_stat_activity whose query text matches that method's SQL. The count after the calls must grow by less than 2 compared with before. ClearAllPools runs first so that returned connections get reused rather than rotated.